The food grid in CalorieCounter is hard to maintain. refreshFoodContainer wraps rows with a hard-coded 5, and a comment warns that this literal has to be kept equal to FOODPERROW by hand. If someone changes FOODPERROW, the grid layout silently stops following it. The method and its helpers also use vague names like num, item, element, current, food2 and food3. The row-wrapping should follow the row-size setting that already exists, and the code should be readable. What users see, including which foods appear on each tab, must not change.

refreshFoodContainer clears SpFood through removeAllFood and creates a first horizontal StackPanel with makeInsertNewStackPanel. That first row is created even when no food will be added. It then walks foodList in one of three ways. On tab 0 every food goes in. On tab 6 only foods with IsSelected go in. On any other tab, only foods whose MainGroup equals the tab index cast to FoodGroup go in. In all three loops a counter starts a new row once it reaches 5. The comment admits that this 5 duplicates FOODPERROW. The two values are kept equal only by hand and nothing enforces it, and that is the real defect.

The fix is to compare the counter against FOODPERROW in all three branches. I also want names that say what the variables hold. The counter becomes perRow and the current row panel becomes curFoodRow. food2 and food3 become food, which is fine because each foreach has its own scope. The locals inside makeInsertNewStackPanel and removeAllFood become sp. The duplication warning should turn into a plain statement that rows hold at most FOODPERROW foods.

I am deliberately not merging the three loops into one loop with a filter predicate, even though the repeated shape invites it. That would be a bigger structural change, and I want this to be a pure rename plus one constant replacement. The empty-first-row behaviour stays as it is, along with its comment. The same goes for the tab-index-to-FoodGroup cast and its comment about values 1 to 5. Those are separate concerns.

Edge cases stay as they are. The check happens before each insert, so a row fills to exactly FOODPERROW items before a new row is started. An empty filter result still leaves one empty row. I should confirm FOODPERROW is a constant or field reachable from this method, and that its current value is 5. If it is not 5, this change visibly alters the layout, and that needs calling out. Nothing outside this file should depend on these local names.

A test, or a manual check if this window cannot easily be tested, should cover three things. First, with FOODPERROW items plus one, there are two rows, holding FOODPERROW and one. Second, with exactly FOODPERROW items, there is a single full row. Third, with zero matching foods, there is one empty row. Each check should run on the all-foods tab, the selected tab and a group tab. Changing FOODPERROW should change the row width everywhere.